Skills and attacks pick targets on the wrong side. When a unit looks for opponents within a radius, it finds its own teammates. When it looks for allies, it finds the other side. Enemy units end up hitting each other or healing the player's units, and the player's units do the reverse. As a result, auto battle cannot clear a stage by beating its enemies. Opponent searches (mechanic, bionic and general) should return the other side's units, and ally searches should return the mover's own side's units.

Right now getOpponentMechanic, getOpponentBionic and getOpponent each choose a container from the mover's forceSide. An enemy-side mover gets OS_GameController.instance.enemyContainer, and any other side gets alliesContainer. That is the mover's own container, not the opposing one. getAllies is the mirror case: an enemy-side mover searches alliesContainer, and everyone else searches enemyContainer. The comment above getOpponentMechanic even writes this down as intended ("An enemy-side mover searches enemyContainer"), so the wrong rule has been recorded as the right one. Each function then walks the chosen container with GetComponentsInChildren and filters by distance, so every target list the skills build comes from the wrong team.

The fix is to swap the two branches of the ternary in all four functions. An enemy mover's opponents are then in alliesContainer and everyone else's are in enemyContainer. For getAllies, an enemy mover looks in enemyContainer and everyone else in alliesContainer. I also rewrite the comment to say this, so nobody "fixes" it back. I considered two other approaches. One is to flip the sign in each caller. The other is to reverse which side enemyContainer and alliesContainer are treated as belonging to. Both would touch more places, and the container names already say what they hold. The bug sits in these selectors, so that is where I fix it. The distance filtering and the inner loops stay as they are.

Edge cases: the condition only tests for FORCE_SIDE.enemy, so any other side value keeps being treated as the player's side, now with the correct containers. I don't change that grouping. Callers that might have compensated for the inverted results probably need a look, because any code that swapped the meaning back would now break. The same goes for skills that call getAllies for buffs or heals. Only active children are found, so inactive or pooled units are still ignored.

A test should check two things. An auto battle started from the stage select should reach IsGameOver with the stage cleared by defeating its enemies. A skill's target list for an enemy-side mover should contain only units under alliesContainer, and for an allied mover only units under enemyContainer. getAllies should return units from the mover's own container. Separately, a failed server request should be retried with a fresh request instead of reusing the failed one. That work is in other code but belongs to the same testing effort.